A sample-data test opens the add-template screen from the templates manager. Its cleanup goes straight to the menu's Home and leaves the add-template screen open. That can leave later tests in the same hosted app starting from the wrong state. Cleanup should close that screen properly before returning home.

Right now the test goes to the templates root, runs NewTemplateCommand, waits for AddTemplateViewModel and uses CreateNewCommand. The finally block then only calls navigation.NavigateHome() and BackToHome(). Its comment assumes the templates screen is a root that Home leaves. But the add-template screen sits on top of it and is never closed. Because the tests share one hosted app, whatever that screen leaves behind probably leaks into later tests.

The fix is to hoist the addTemplate variable out of the try as a nullable, so the finally block can see whether the screen was reached. When it was, I run its CloseCommand on the main thread and wait for TemplateManagerViewModel to come back before going home. I prefer the screen's own close over jumping home because it takes the normal close path. The null case covers a failure before the screen appears, where only Home is needed. A related test elsewhere also needs its restore guarded, so it only reopens a project belonging to the signed-in account.